The main window starts its remote-control and remote-site servers only after it has loaded the sites from the site file, but the servers follow the site collection's events, so they miss the sites that are already loaded. Also, deleting the last site leaves the receiver controls enabled and still tied to the deleted site's receiver. The servers should exist before any site loads, whether or not they actually start. When the primary site goes away with no other site to replace it, the receiver controls should let go of it and become disabled. Both behaviours need a test.

During load, MainForm subscribes to PrimarySourceChanged, reads the site file with SourceBucket.RetrieveLocalSources, and binds the primary site. It starts the logger, and only then calls StartServers. The server constructors run the socket library's licence check and subscribe to the site collection's events. Created that late, they never see the sites that loaded before them. BindPrimarySource takes no argument and reads SourceBucket.PrimarySource itself. The bucket raises PrimarySourceChanged before its list reflects the change, so when the last site is deleted the handler probably still reads the deleted site and rebinds to its receiver.

I will move StartServers ahead of RetrieveLocalSources. I will also give BindPrimarySource the site as a parameter. The event handler passes the sender, cast to GeoSourceWithDFandRX, and load passes SourceBucket.PrimarySource once the sites are in. I could defer the rebind so that the bucket's list catches up first. But the event already names the new primary, null when there is none, and using it avoids depending on timing. The null case matters most here: the receiver and its FrequencyChanged hook have to be dropped, and the receiver controls disabled. While I am in StartServers, I will hook each server's FrequencyChanged to the window's handlers so that client frequency requests tune the primary site. A separate server test covers that.

In this test I cannot let a server actually start, because the licence check refuses here. That refusal is useful, though. With Settings.Default.RemoteSitePort set to 1, I read the private serverStatus field from inside a PrimarySourceChanged handler during Show. It should already hold "Servers not started: Socket failed to initialize", which proves the servers were attempted before the sites loaded. I reset the port to 0 straight after so the setting does not leak into other tests.

For the deletion case, I read the private receiverToolStrip, expect it enabled, delete SourceBucket.PrimarySource, and expect it disabled. The window saves the sites at exit, so the test works on a temporary copy of SimSite.xml. It also detaches TextMessageRemoteSiteControl.Instance from its parent before closing the form, which keeps the shared control alive for later tests. Everything runs inside MessageLoop.Run.